Every button that uses this pop-in animation plays it for the same hardcoded 0.3 seconds, whether it animates a sprite or its own transform. Designers want to set the duration per button in the inspector, so some buttons can pop faster or slower without code edits.

Right now the animation method has two branches. One runs HOTween.From on _sprite, tweening "scale" from _exScaleToAnimate. The other resets transform.localScale to _scale and tweens "localScale" from _scaleToAnimate. Both use EaseOutBack and TimeScaleIndependentUpdate, and both pass a literal 0.3f as the duration. That literal is the only thing blocking per-button tuning. I'll add a single serialized duration field to the class and pass it to both From calls. One value fits because the branches are two ways of doing the same visual effect, not two different effects, so separate durations would only add inspector clutter.

The field's default has to be 0.3f. Otherwise every existing button in scenes and prefabs silently changes speed, or snaps instantly if the value serializes as zero. A zero or negative value is something I should check against HOTween's handling. Clamping it, or at least adding a tooltip, is probably worth it. A test should confirm that a newly added component still animates for 0.3 seconds, and that a changed value is honored in both the sprite branch and the transform branch.